The field hospital host never registers a pooled "DeadBody" prefab. When an actor dies inside a building or vehicle, ActorModelsContainer's dead model has nothing to spawn from the pool. The host should provide a simple placeholder body so these deaths work outside the test setup.

Right now the host registers the unit prefabs and the "Ambulance" prefab with ObjectPool, then calls RegisterActorGenerator. Nothing is registered under "DeadBody". The test fixture covers for this by building its own ActorModelsContainer with deadModelData set to "DeadBody" and registering it as an asset. That hides the gap instead of checking the shipped setup. The shipped ActorModelsContainer probably already names "DeadBody" as its dead model, but that still needs a look. If it does, all the host lacks is the pooled object.

I'll build the body the same way the test does: an inactive root named "DeadBody" with a child "Model" that carries an Animator. I'll also add a PoolableObject, since the pool probably expects one on its prefabs. The registration goes before RegisterActorGenerator, in case generation looks prefabs up. Once the host owns this, the test can stop creating its fake container and rely on the real one. A test should pin down that a death inside a building or vehicle takes a DeadBody from the pool with its Model Animator in place.